When the MoPub SDK isn't present, apps that call the SDK initialization with a listener never hear that initialization finished, so any code waiting on that callback (consent dialogs, ad loading) stalls forever. The personal info manager also has no usable consent data, so apps can't show the privacy policy or partner list links. Initialization should report completion to the listener on the main thread, as the real SDK does. The manager should expose current privacy policy and partner list links, with nothing consented to yet.

Today the initialization method only invokes the static Java method through `_members.StaticMethods.InvokeVoidMethod`. Nothing here ever calls `sdkInitializationListener`, so the app's `OnInitializationFinished` never runs. `PlainPersonalInfoManager` is built on `IntPtr.Zero` and overrides nothing. Its `ConsentData` therefore goes through the base binding with a null handle, which probably yields nothing an app can use for links or version checks.

For initialization, I'll notify the listener right after the invoke, but by posting to a `Handler` on `Looper.MainLooper` rather than calling it inline. Apps expect the callback on the main thread, and they expect it after the initialize call returns. Calling it synchronously would run app code while the caller is still inside the initialize call, which could catch setup code that assumes the callback comes later. A null listener is allowed, so I guard for it and post nothing. For consent data, I'll have `PlainPersonalInfoManager` override `ConsentData` and return a small `Java.Lang.Object` that implements `IConsentData`. It reports current privacy policy and vendor list links and versions, leaves every consented field and the IAB formats null, and returns false for `IsForceGdprApplies`. The language-taking link getters just return the same links. The interstitial binding elsewhere gets matching treatment: it keeps its listener and reports no fill on the main thread after a short delay.

Tests should check several things. The listener fires exactly once, on the main looper, and only after the initialize call returns. A null listener causes no error. `ConsentData` returns non-null policy and partner links, the consented versions are null, and `IsForceGdprApplies` is false.